The default clipping values are copied by hand into several command parameter sets: height 5.0, width 5.0, length 10.0. Changing a default means finding and editing every copy, and one missed spot silently leaves inconsistent behavior. The defaults should be defined once and shared.

Right now each command's default parameter list builds DataDouble entries for "HeightClipping", "WidthClipping" and "LengthClipping" with literal values of 5.0, 5.0 and 10.0. The same literals appear in at least five files with slightly different formatting, so nothing ties them together. I want one source of truth, so every list reads from the shared FGDefaultClippingParams in QuataBex.Utils instead of holding its own literal. Each file then needs a using directive for that namespace. The alternative is a per-file private const, but that keeps the duplication and only renames it.

The shared constants must hold exactly 5.0, 5.0 and 10.0 so no current default changes. That needs a check, along with whether they are declared as const or static readonly. The ids and the other entries, such as LengthClippingLocked, stay the same. A test should build each command's default data and assert the three clipping values equal the shared constants and the old numbers. I should also search for any other spot that still hardcodes these defaults.